When the console client joins a realtime room, the connect string carries only the client id and the first word typed after the command as the room id. An Rpg zone room on the server cannot be set up properly because it never learns which world and zone the player loaded, and extra key=value settings typed on the join line are silently dropped. The server should receive all of this.

Today the room-joining branch of the loop calls JoinRoom with only comm.Keys[0] (or an empty string). The connect string is then just clientid and roomid. Two things are lost. First, the world and zone that LoadWorldAndZone put on the GameState (gs.world, gs.zone) never reach the room server, and an Rpg zone room probably needs them to know which zone it serves. Second, anything like key=value after the room id is thrown away. Worse, if the user types only key=value pairs, the first key is taken as the room id.

I'll pass the whole Command to JoinRoom and read things from it there. A key counts as the room id only if it comes first and has an empty value. The world and zone ids are added only when both are loaded. Every other key is added as &key=value, with the value escaped through Uri.EscapeDataString. I'll skip the key that equals roomId so the room id isn't sent twice. One edge case: if the room id is empty, any key with that name would also be skipped, but keys are probably never empty. The room server side has to read worldid, zoneid and the extra pairs; that still needs a look. A test should join after LoadWorldAndZone and check that the room gets the right world and zone. Another should give a bare key=value and check that it isn't taken as the room id.